The colour list control loses track of the rows added before it is first shown. The colour list is filled before it appears, so those rows stay on screen, but the control no longer knows about them. ClearList cannot remove them, and the colour grid can show stale colours for the object chosen in the list. The rows added before Load should stay tracked.

The Load handler of ColorListControl does two jobs. It sets the layout: it hides Button1, turns off AutoScroll and fixes the width at 200. It also reassigns m_ListColors, m_ListID and m_List as new empty lists. The owning form probably fills the colour list before the control is first shown. In that case Load throws away the bookkeeping for rows that are still on screen, and ClearList then has nothing to remove. I will drop the three reassignments and the "Clear the list" comment, and keep the layout steps. The summary comment will say that the lists keep earlier rows.

Rather than rebuilding the lists in Load from the existing child controls, I will just stop resetting them. The lists are probably initialised where they are declared, but I need to confirm that before relying on it. A test should load two objects, switch to colorize, select the first grid row, set CurrentColorIndex to 1, and check that CurrentColor is the expected green.